When an employee gets a new fund affiliation, the previous affiliation record is always given an end date of the day before the new start. That even happens when the record already has an end date, which overwrites it. Only affiliations still open should be closed, so recorded end dates are kept.

Right now, when a new FondoPorEmpleado_TPP affiliation is created, the code looks at fondoPorEmpleadoFecDesafiliacion. If it is not null, its FECHADESAFILIACION is set to fechaAfiliacion minus one day. That runs no matter what the field already holds. So a previous affiliation that was already closed, perhaps on a date chosen on purpose, gets its real end date replaced. That breaks the history. The fix is to add one condition: only assign the date when FECHADESAFILIACION is still null. I prefer this to changing how fondoPorEmpleadoFecDesafiliacion is looked up. That query isn't in the lines I'm touching, and a plain guard at the point of assignment is clearer. I'll also reword the comment so it says "still open."

There is an edge case to think about. If the old record was closed on a date after the new start, the two periods may now overlap, and this guard won't prevent that. That needs its own look. Tests should cover three cases. An open previous affiliation gets the day before the new start. A closed one keeps its existing date. When there is no previous record, the affiliation is still created.